The target RZ position check accepts and reports the wrong lower bound. It subtracts the RX/RY maximum from the RZ minimum instead of the RZ maximum. The allowed RZ range and its error message should be derived only from the RZ limits, so valid inputs pass and out-of-range ones are rejected with a correct range.

The RZ target validation builds its bounds from ParameterLimits. The upper bound is Math.Max(MaxRZmr, MaxRZmr - MinRZmr), which uses only RZ limits. The lower bound is Math.Min(MinRZmr, MinRZmr - MaxRXYmr), which mixes in the RX/RY maximum. This looks like a copy slip from the RX/RY validator. The upper bound shows the intended symmetry: the lower bound should be Math.Min(MinRZmr, MinRZmr - MaxRZmr). Otherwise, whenever MaxRXYmr and MaxRZmr differ, the lower limit is wrong and can either block valid values or let invalid ones through.

The same expression appears twice, once in rangeError and once as the minimum passed to _rzValidator.InputParamString. Both have to change together, or the message and the check will disagree. I'd prefer computing the bound once, but the smallest fix is to correct both spots. A test should set distinct RXY and RZ limits, then check that a value just below MinRZmr - MaxRZmr is rejected and that the error text shows that bound.